After loading the plugin in ZwCAD, the MBA commands are probably not registered, because the assembly's command class points at the plugin class instead of the class that holds the commands. The 500 ms timer never fires. On non-German Windows, the German dates (dd.MM.yyyy) and numbers the program reads and writes are misinterpreted. The plugin should work as it does on German machines.

Right now TELVOVANPlugin sits inside a Namespace CalneRex block on top of what is probably the project's root namespace. That is why the attributes have to spell CalneRex.CalneRex.TELVOVANPlugin. CommandClass names the plugin class, but the CommandMethod handlers live in MBACommands, so ZwCAD probably never registers them. I'll drop the nested namespace here and in MBACommands so both are plain CalneRex types. ExtensionApplication will point at TELVOVANPlugin and CommandClass at MBACommands, and the CalneRex.CalneRex import goes. Other references to the doubled namespace elsewhere in the project still need a look.

Initialize creates Timer1 and sets Interval to 500 but never calls Start, so Tick never fires. I'll start it right after the interval is set, before Start(). The Tick handler wired through WithEvents still needs checking.

For the culture problem, I could pass a German CultureInfo to every Parse and ToString call. That touches many call sites and is easy to miss one. I'll set DefaultThreadCurrentCulture to de-DE once instead. Initialize already runs on an existing thread, which the default does not change, so I also set CurrentThread.CurrentCulture explicitly. This probably affects the whole host process, and that is worth confirming.

A test should pin down three things: that MBA_LAYERS resolves after NETLOAD, that Tick fires, and that "01.02.2024" parses as 1 February.